The static class Play keeps its own helper for turning a world point into an "X Y" screen-pixel string. The Host class already has the same conversion, but it is private. There are now two copies that can drift apart. Play's aiming input should use the one conversion in Host instead, so both always agree on the pixel coordinates they send.

Today Play.Aim builds both its press point and its pull point with a local Pixels helper. That helper calls Camera.main.WorldToViewportPoint, scales the result by Screen.width and Screen.height, and formats it with "{0:F0} {1:F0}". Host has a Pixels(Camera main, Vector3 world) with the same body, except that it takes the camera as a parameter. It is declared static but not public, so it is private and Play cannot reach it. I am not keeping the duplicate and trying to keep the two in step by hand. Instead I make Host.Pixels public and delete Play's copy.

Then Aim passes Camera.main to Host.Pixels explicitly. The output for the same point and camera should be identical, because the math and the format string match. Host's own callers are unaffected by the visibility change. A test should check that the "mouse down"/"touch began" and "mouse move"/"touch moved" commands that Aim sends still carry the same integer pixel pairs as before. The main case to cover is the pull point at 1.6 units back from the centre.